The client forms code still imports the serialization utilities from the old ELTATO.Utility namespaces. Those utilities now live under Fentavan.Utility. The order PXM model dialog has to reference the new namespace so it compiles against the renamed utility library. Stale, unused imports should be cleaned out at the same time.

This dialog, OrderPxmModelDilog, pulls serialization helpers through `using ELTATO.Utility.Serialization`. That namespace is moving to `Fentavan.Utility.Serialization` across the client forms code. Many neighbouring files switch their `ELTATO.Utility.*` imports in the same way, so the old namespace is probably going away and this file would stop building. I'm changing the using directive rather than adding aliases or fully qualified names, because the members called through it keep the same names. The dialog also imports `Fentavan.GraphicDisplay.Core.Model` and `Fentavan.GraphicDisplay.Core.Util`, which it no longer appears to use, so I'm dropping them. `Fentavan.GraphicDisplay.Core` stays.

The risk is that something in the dialog still resolves through one of the dropped namespaces, or that a type name becomes ambiguous with another imported namespace. A clean build is the real check. It's also worth opening the dialog and confirming that XML serialization and deserialization of the PXM model produce the same output as before.